The workshop PDA forms still refer to the data-access types under their old namespace, but those types now live in extension.PDADataAccess. This form has to build against the new location. Its slip should still go to the configured local print address.

Today this form imports Brilenor.Ems.Workshop.PDADataAccess and opens the network printer with an unqualified Global.LocalPrintIp. That name currently resolves to the Global class in Brilenor.Ems.CommonControls. The data-access classes have moved to extension.PDADataAccess, so the old using no longer points at anything useful. I switch the import to the new namespace, as the sibling forms do. Once that namespace is imported, an unqualified Global probably becomes ambiguous or binds to the wrong type, since the new namespace likely has its own Global.

I could alias the namespace, as some other forms do, or add a using alias for Global. The alias on its own would avoid the Global clash, though. Qualifying the one call as Brilenor.Ems.CommonControls.Global.LocalPrintIp is the smallest fix, and it makes clear which class supplies the address. Any other unqualified Global uses in this file still need a check.

Behaviour should not change: the cast to EthernetPrinter, the Open call and the guard that writes lines only when the printer opens all stay as they are. A test should confirm that the form builds and that the slip still opens the LocalPrintIp address from CommonControls.